Every screen capture taken through the clipboard path leaves two GDI+ bitmaps behind: the one read from the clipboard and a cropped copy of it. With repeated captures, memory and GDI handle usage keep growing until the application slows down or fails. Both bitmaps should be released once the captured image has been converted.

In this branch the code checks that the clipboard object holds DataFormats.Bitmap. It casts that data to a System.Drawing.Bitmap and calls Clone to crop it to the primary screen's bounds, offset by pointX and pointY, in Format32bppPArgb. It then writes the cropped copy into a MemoryStream, which is already in a using block, to turn it into a BitmapSource. Neither the clipboard bitmap nor the cropped clone is ever disposed. Each holds unmanaged GDI+ memory that is only freed whenever the finalizer gets to it, and full-screen images are large, so the leak grows quickly.

I'll wrap both bitmaps in stacked using statements in front of the existing MemoryStream using. The scope then ends exactly where the conversion finishes, and the objects are released even if something throws. Explicit Dispose calls would miss the exception path. This relies on the BitmapSource no longer needing the GDI bitmap once the stream is read. That holds if the image is fully loaded from the stream, for example with BitmapCacheOption.OnLoad, which still needs a look. A test should run many captures in a row and check that handle counts stay flat and that the produced image is intact.